Enumerating the stored expression entries for a type T comes back empty on Mono, even when entries were added for T. Mono builds lambdas as subclasses of Expression<Func<T, object>>, so an exact lookup by that type never matches. Enumeration should return every stored entry for T on every runtime.

Right now GetEnumerator<T> calls TryGetContainer with exactly typeof(Expression<Func<T, object>>) and stops if that finds nothing. The containers are keyed by the lambda's actual runtime type. On Mono that type is a subclass, so the key never equals the requested type and nothing is yielded. The container's own GetEnumerator<T> makes the same mistake with its equality check against ExpressionType. I can't fix this with a more precise key, because the subclass type isn't known ahead of time.

So I'll iterate over every container in Container.Values and let each one decide. Each container checks whether Expression<Func<T, object>> IsAssignableFrom its ExpressionType, and yields nothing if it isn't. That way the subclass containers match, and unrelated containers are skipped quietly. If no container matches, the sequence is still empty. The cost is a linear scan over the containers, which should be small. A test should add entries for T and confirm they come back from enumeration, should check that entries for another type are left out, and should check that an empty store yields nothing.